Nothing checks what happens to a scheduled inspection after it is recorded as completed. The inspections resource calendar should stop listing an inspection once its completion is entered in the update window, so crews don't see finished work as still booked.

The existing test in this class shows main 300's scheduled CCTV inspection appearing in the July 2026 host calendar as item S_10_300 under a "calendar 2026-07-15" day line. I don't know yet whether InspectionsCalendarApplet skips completed inspections or lists everything with a scheduled date. That filtering still needs a look. Either way, this case should be pinned by a host-level test and not left to chance. Completion is entered through WaterMainUpdateServiceInspApplet, not directly in the data, so the test goes through the same path a user takes.

The script opens the update applet for main 300 and sets uccServiceViewer_ebCompleted to 2026-07-16, a day after the scheduled date. It then calls UpdateInspInfo, closes, and renders the July calendar. The assertion only looks at output after the last "> calendar" prompt, so earlier echoes cannot cause a false failure. It checks that no "calendar 2026-07-15" line remains, which means that day should have no entries left.